Every xUnit test in the scene, menu, play and bonus test classes carries a "J" number before its name, such as J23_CameraFollowsTheBall. These numbers add noise to test output and tie each name to a numbering scheme that must be kept in sequence as tests are added or moved. Each test should be named only by the behaviour it checks.

In this file the four scene tests are named J23_CameraFollowsTheBall, J24_MusicNeverPlaysATrackTwiceInARow, J25_BackgroundChangesWhenAMatchEndsAndAfterTenRestarts and J26_EffectsCycleFollowDimAndRemoveThemselves. The numbers carry on from the other test classes, which run from J1 in MenuTests through J22 in BonusTests. So the prefix is a global sequence across files. Any insertion or reshuffle would force renumbering everywhere, or leave gaps. The descriptive part of each name already says what is checked, and xUnit does not rely on method names for ordering, so the prefix carries no meaning a runner needs. I will drop the prefix and keep the rest of each name as it is, and I will not touch the test bodies.

The same rename has to happen at the same time in MenuTests, PlayTests and BonusTests, so no class is left with the old style. After stripping, the names must stay unique within each class. They do, because the suffixes already differ. Anything that filters tests by the old J names, such as a runner filter or a script, probably needs a look. No new test is needed. The check is that the suite still builds and that the same set of tests is discovered and passes under the new names.